The query that builds document totals from stock movement lines fills the discount amount column with the full gross value, so every record shows its entire amount as discount. Since these lines carry no discount, discount should be zero and totals should read correctly.

The SQL text built up in sqlComutu groups stock movements by FISNO and computes Brut, Net and Genel all as SUM(STHAR_NF*STHAR_GCMIK), with Kdv fixed at 0 and CariKodu and Aciklama empty. IskTutar uses that same sum, which looks like a copy-paste slip: Brut equals Net here, so the discount implied by the other columns is zero, yet the discount column reports the full gross. Anything downstream that shows or subtracts IskTutar would show a discount equal to the whole document.

I'll set IskTutar to a literal 0, matching how Kdv is already handled in this query. I considered deriving it as Brut minus Net, but both are the same expression, so a constant is clearer and cheaper. Nothing else in the select list needs to change. A test should check that a grouped record reports a zero discount while Brut, Net and Genel still equal the summed line value.